The field that holds a chart title's measured text rectangle has an unclear name, `natzp`. Code that sizes, centres and places chart titles reads and writes it constantly. That includes the cached measurement, the temporary value this draw path swaps in, and the half-width offsets used for manual placement. Nothing in the name says it is the text's measured bounds, so anyone working on title layout has to work that out every time. I want it renamed to something self-describing across every place that uses it, with rendering and layout behaving exactly as before.

In this draw path I save the title's current `natzp` into `prevTextRect`. I overwrite it with a fresh measurement from `lmtgt.Invoke` on the title text and font, then pass it by `ref` into the `BatchTextDrawItem` constructor and copy it into `m_rectFTextMeasured`. From the centre that `ibimb` computes, I build `titleRect` as the measured size centred on that point. After `lmtlq.dyckv` draws the batched text, I restore the saved value. Other paths use the same field as a lazy cache that is measured only when it equals `RectangleRD.Empty`, and in one place also when its height is zero. Placement code subtracts half its width from an x coordinate. The field is plainly the title's measured text rectangle, but its name says none of that.

So the need is readability only, and I want a pure rename to `m_rectText`. That fits the neighbouring fields `m_rectDraw` and `m_rectFTextMeasured`. I considered wrapping the field in a property, but it is passed by `ref` to `BatchTextDrawItem`, and a property cannot be passed that way. Keeping it a field keeps every call site intact. Every read, write and `ref` use has to move together, including the save-and-restore pair here. If any spot is missed, that spot would either fail to compile or write a stale value back.

The same field is also passed by `ref` for `m_miniScale.m_labelY`. The field probably lives on a type shared by titles and labels, so the label-drawing code needs the same rename, along with any remaining files that touch it. Several comments, including the one here about temporarily holding the measured size, still mention `natzp`. They need a look so they don't point at a name that no longer exists.

Because behaviour must not change, a test should pin down the following. The title rectangle is still centred on the computed point: a centre of (200, 30) with an 80 × 20 measurement still gives (160, 20, 80, 20). After this draw path runs, the field holds its pre-draw value again. The lazy paths still remeasure only when the rectangle is empty, or, in the one path that also checks height, when the height is zero. Rendered title images before and after the rename should match pixel for pixel.